The form freezes while it talks to the controller. While it waits for replies, retries up to the attempt limit and sleeps between tries, the window stops repainting and responding. Users see a hung program during this exchange, and worst of all when the controller is silent. The UI should stay responsive while the exchange runs, and serial polling should still resume afterwards.

Right now the method turns off Timer_Serial inside the try and then runs the whole exchange on the UI thread. That includes the retry loop, which gives up after attempt exceeds 11 and logs "Контроллер не отвечает", and the Thread.Sleep(100) calls. Each early return, and the finally block, turns the timer back on. Because all of this blocks the message pump, the form hangs. I'll disable the timer synchronously on the UI thread before anything else, then move the try/finally body into a Task.Factory.StartNew delegate. Inside the background task, every re-enable of Timer_Serial has to go back to the UI thread through this.InvokeIfRequired. I'm keeping a plain Task rather than reworking the method to async/await, so the existing return paths and the finally stay as they are.

The body still reads bt_Run.Enabled and calls add_log from the worker thread. I need to check that add_log marshals to the UI itself and that reading the button state off-thread is acceptable. Any other control access inside that body also needs a look. Exceptions no longer reach the caller directly, so the existing catch should be checked to make sure it still reports them. A test should confirm that the window keeps repainting during a timeout, and that the timer is enabled again on every exit path.